A test that calls UpdateParameterLimitsNew leaves the shared parameter-limit table changed afterwards. The maximums for the layout X and Y edge-length checks stay altered, so other tests that rely on the default limits can fail depending on run order. The test should clean up after itself.

The test reads a PMC with ReadFromPmc(3, 2) and calls UpdateParameterLimitsNew. It already snapshots the licensed flyway and xbot counts in ConfigurationLimits and restores them in a finally block. UpdateParameterLimitsNew probably also rewrites MaxValue on the entries in ParameterLimitsNew.ParamLimitDictionary for CHECKLAYOUTXEDGELENGTH and CHECKLAYOUTYEDGELENGTH. That dictionary is static, so the new maximums carry over into later tests. I still need to confirm which other entries the method touches.

I'll follow the same snapshot-and-restore pattern. Before the try, I'll fetch both dictionary entries and record their MaxValue. In the finally, I'll write those values back onto the same objects, which assumes the entries are mutable reference objects that are updated in place and not replaced. Restoring in finally means a failed assertion still cleans up. Reinitialising the whole dictionary would be heavier and could wipe other state. A follow-up test could check that the two edge-length maximums equal their defaults after this test runs.